The forge tests lean on shortcuts that hide real faults. The tap helper ignores any error a tap reports. A finished craft is collected by calling the completion method directly, not through the Done button. The inventory sort test holds a single item, so it never shows the ordering works, or that it runs at all with several items. The break-all quality ticks are set through saved prefs, never through the toggles a player taps. I want the tests to follow the player's path and fail loudly on errors, so that sorting and break-all selection are actually covered.

Right now `TapTheForgeUntil` calls `Run` and throws the result away. A tap on `Craft_Click_Button` or a `Craft_Click` call can fail with an error message and the loop just carries on until the progress value matches. Each of those `Run` calls should be asserted to return an empty string, so a broken tap fails at the tap and not later at a confusing progress check. Where I finish a craft, I also want to stop calling `Control_Click.CompleteCraft` directly. I'll press `Button_DoneCraft` through its `Control_Panel` `OpenPanel`, let 20 frames pass, and check that the button has gone inactive before looking at the warehouse. The level-up test gets one more check: `Curr_Exp_Craft_Weapon` should be back to 0 once the forge reaches level 2.

The sort test is the weak one. With one item in the warehouse, every order trivially leaves `ItemID` 1 first, so it proves nothing. I'll give it three slots by adding two more panel slots to `Warehouse_List` and numbering their `Slot_ID`s 2 and 3. Then I craft a weapon and a type-0 item and cycle `SelectSort` four times: type, quality, might, and back to type. Every call must return no error. The final type order should put the item with `TypeItem_int` 8 first. After that a further craft is finished through the Done button, and the warehouse should hold 3 with `CraftInProcess` false.

Having several items exposes the sort itself. `SortInventory_Quality` and `SortInventory_Place` order by `TypeItem_int` and `Rank_Item` directly. These are probably obscured value types that the default comparer can't order, so the sort would throw as soon as two items need comparing. With one item it never compares anything. I'll cast both keys to `int` inside the sort lambdas. That keeps the existing ordering rules and avoids writing a custom comparer.

Break-all selection is a separate path. The old test quit, wrote `checkbox_value_0` into prefs and restarted, which skipped the toggles entirely. I'll split it into two tests. The first relies on a new game already ticking quality 1, which is the first item's quality. It then throws out and breaks one item or all of them for materials. The second taps toggle `0` and expects the pref saved as false, with break-all leaving the item in place. After 60 frames, probably enough for the toggle to accept another tap, it taps again and expects true, and break-all then empties the warehouse. For this to work, `Game_Control` needs a public handler that takes the `UIToggle`. It saves `checkbox_value_` plus the toggle's name, sets the matching `checkbox_bool` entry, and recounts the unchecked toggles. When 9 or more are unchecked it greys `Button_All_Delete` and disables its collider, and it restores the button when a toggle is ticked again. The toggle name has to be a number, because it doubles as the index.

In the scene, the toggles get their names and their change handlers from the scene file, not from code. The play harness therefore has to fill `checkbox_quality` with 9 toggles, name each by its index, and wire each one's `onChange` to the handler using `UIToggle.current`. Without that, `tap 0` has nothing to hit.

The gem test also should go through the panel. I'll open it with `Button_Close_Gem_Panel`'s `OpenPanel`, wait 20 frames, and check that `ShowInfoItem` reports no error. The begin-craft button's sprite should read "Button Turquoise A2". Then I start the upgrade, check gold is 240, and wait another 20 frames before checking that the warehouse is empty.